Under Mono, if the app changes any setting before it has read one, every setting comes back as empty text. The other saved values get wiped. All settings should keep their real values however the first access happens, so preferences survive on Mono.

The Settings constructor currently hooks only SettingsSaving. Before a save, it writes each default back, because Mono's provider stores a setting that still holds its default as empty text. That does not cover a second Mono quirk. If the first access to the settings is a write, the provider loads every property as empty text, so the rest of the settings become blank. I want to force a full load before any write. Subscribing to SettingChanging and reading this[property.Name] for each entry in Properties makes the provider populate all values first. Reading one setting would probably be enough, but reading them all does not depend on how the provider loads internally. It also costs little after the first time, since the values are by then cached.

The discarded read looks odd, so I am widening the constructor comment to explain both workarounds. A test should set a value on a fresh Settings instance with nothing read first. It should then check that the other settings still hold their defaults or stored values, and that they survive a save and reload.